In the Arrow class, the level-based attack bonus is held in a variable named maxLevel, which reads as a level cap rather than a bonus, and the depth-fixing code misspells its position temporary. Please clean up these names so the code says what it does, with no change in behaviour.

In the Arrow constructor-style setup, the local computed as 30 minus level is called maxLevel, but it is the amount added to data.attack. The comment already describes it as a bonus that shrinks from 30 at level 0 to 1 at level 29, with nothing added at 30 or above. The addition also multiplies by 1, which does nothing. I am renaming the local to bonus and adding it directly. The level < 30 guard stays, because without it a level above 30 would make the value negative and lower attack. At exactly 30 the value is 0 either way.

Further down, tempPositoin is a typo for tempPosition. Both names are locals, so nothing outside their methods is affected. A simple test should confirm that attack grows by 30 − level for levels below 30 and stays the same at 30 and above. It should also confirm that the arrow's z position is still set to 0.1 while x and y are kept.